The collision and camera-activity code in this gadget class is hard to follow because several local variables are named for something other than what they hold. A flag that says whether the current plug-in uses gravity movement is named as if it held the plug-in type. The tile-lookup indices are named backwards, so the horizontal index looks like a height. A pattern size and a camera margin are called "location" and "rect". I want these names to match their meaning so the code reads correctly, with no change at all in collision or activity behaviour.

The tile collision routine computes a local `plugInType` as the result of comparing `CurrentPlugInData.PlugInType` with `PlugInType.Gravity`. It then uses that value to skip checks while jumping, and later to decide whether to nudge `Location` after a top hit. So it is a yes/no "is this gravity movement" flag, not a type. The object-overlap check does the same thing and passes the flag on to `CheckObjectCollision`. Renaming it `isGravity` in both places makes conditions such as `!isGravity && this.Jump` read as what they test. The comment above it says the same thing: non-gravity types are not checked while jumping.

The index naming in the wall-tile loop is worse. `idxHeight` is derived from `checkTile.X`, clamped with `canvasSize.X` and `tileObjectWidth - 1`, and divided by `tileWidth`. `idxWidth` is derived from Y in the same way. The array is then read as `TileObjects[idxWidth, idxHeight]`. The first subscript is therefore the row from Y and the second the column from X. That matches how another tile-layer method treats `TileObjects`, with `GetLength(0)` for Y and `GetLength(1)` for X. The lookup is correct, but anyone reading it would assume the axes are swapped and might "fix" it into a real bug.

I want to swap the names so that `idxWidth` comes from X and `idxHeight` from Y. I will also reorder the subscripts to `[idxHeight, idxWidth]` so that exactly the same element is read. I considered leaving the names and only adding a comment. Renaming is clearer, though, and matches the row-major convention the rest of the tile code seems to follow. The clamping branches stay as they are, including negative coordinates going to 0 and coordinates at or beyond the canvas edge going to the last index. Only the variable each result is assigned to changes.

In the camera-inactivity check, `location` holds the pattern width and height from `AnimeInfoData`, or zero when that is null. `rect` starts as that size and, unless `AlwaysActivity` is set, is increased by `ActivityCameraRange` tiles in each axis. These are passed as the second and third arguments of `IsCameraActive`. Naming them `size` and `margin` fits their roles. It also lines up with the sibling code that calls the same method with a gadget size and a range-plus-size vector. The result is still negated, so the method still returns true when an active object falls outside the camera range.

Nothing outside these locals should need to change. None of the renamed names are fields or parameters, so callers are unaffected. Several other files in the same namespace are getting the same kind of cleanup. Examples include the min/max bounds in the tile layer, the in-camera-range flag in another gadget, and depth names in `CalcLayerDepth`. I'll keep this file consistent with that spirit. I do need to check that no other `plugInType` or `location` local later in the same method scopes would now clash or be left half-renamed.

Since behaviour is meant to be identical, a test should pin down the tile lookup above all. Place a wall tile at a known, non-square position, with X and Y indices that differ and a non-square layer. Then confirm the wall collision is detected at that tile and not at its transposed position. Also cover tiles just off the left/top and right/bottom edges to exercise the clamping. For the gravity flag, check that a non-gravity plug-in still skips the wall check while jumping. For activity, check that an object just inside and just outside `ActivityCameraRange` tiles flips inactive at the same point as before.